The end-to-end tests for the talent market (Plurality) and the video area start each round by jumping straight to a page URL. They never check that a visitor can actually get there from the site's home page, or that the market's person/company pages and the video area's per-kind channel pages list the newly created entries. A broken navigation link or an empty channel page would go unnoticed. The tests should walk in from the home page through the header links and check that each landing page shows the item just published.

Today, in the Plurality loop, each side starts with `b.Get($"{pl}{side}.aspx")`, and in the video loop each kind starts with `b.Get(v + "Index.aspx")`. From there they follow the list link, search, and open the item. The opening page is never reached the way a user reaches it, and for the video kinds the per-kind channel page (Video/Company.aspx and the others) is never visited at all. So the links on the home page and in the section headers go untested, and so do the channel pages' contents.

I'll start both loops at "/". In Plurality, I follow the link whose href ends in `Plurality/Person.aspx`, which is probably the home page's 兼职 entry. Then I follow the market header's link to `Plurality/{side}.aspx` and assert the offer or wish name appears there before continuing to `{side}_List`. In Video, I follow `Video/Index.aspx` from the home page, then `Video/{kind}.aspx` from the header, and assert the item's name appears. Then I go back to Index through the header, because the `{kind}_List` link is expected there, as it is in the current flow. I anchor the regexes with `\.aspx$` so they don't also match list or play URLs that share the prefix.

One thing I still need to check: `b.Follow` must pick the first matching anchor. The home page and the header may both link to Person.aspx or Index.aspx, and either one is fine. The `pl` and `v` prefixes drop out of these opening steps. The rest of each loop stays as it is. The new assertions pin down that the links exist and that the landing pages list fresh content.